The vessel weight that CalculateWeight computes (volume × density × 0.98) sometimes differs slightly from the exact value. Example: 100.00 × 1.0250 × 0.98 should give exactly 100.45, but it can come out a little off because of float and double rounding. Stored weights need to match the exact decimal result.

Right now CalculateWeight rounds VtbVolume to 2 places and VtbSg to 4 places, then casts each to float. It multiplies them in float, multiplies by the double literal 0.98, rounds the double to 4 places, and casts the result to decimal for VtbWeight. Neither float nor double can hold values like 1.0250 or 0.98 exactly. Float in particular has too little precision, so the product can sit just beside the intended value and Math.Round can land on the wrong fourth digit. The inputs are already decimal, so the fix is to drop the binary step entirely. I keep height and diameter as decimal, use the decimal literal 0.98M, round to 4 places in decimal, and assign directly.

Switching from float to double would not help, because the representation error stays. A null volume or density still counts as 0, so the weight is 0, not null. A test should check that 100.00 × 1.0250 × 0.98 gives exactly 100.45, and that a null input gives 0.